The GH300 headset class has nothing that can send line-control light (RGB/monochrome) reports to the device. Lighting commands need to reach the HID device this class already opens. Output reports shorter than the device's output report length should be zero-padded, so that writes are accepted.

Right now CDeviceGH300 only passes the device and its VID, PID, usage page and usage (taken from CmediaEqumentOper.GetEqument) to the base constructor. It keeps no writer for lighting packets. The base CUSBDevice already holds the opened handle in G_HidDeviceObject and the capabilities in hIDP_CAPS. So I don't want to open a second handle, which could clash with an exclusive open mode. I'll add a small HidStream wrapper around the device instead. Its Write pads the buffer to OutputReportByteLength and calls WindowsUSBAPI.WriteFile on the existing handle. The new light modes, RGB and Monochrome, can then build packets and push them through this one field.

CDeviceGH300 gets a readonly hidDevice field, built in the constructor with `this`. It must read the handle at write time, not at construction, because the handle may not be open yet or may be reopened later. If the handle is zero or WriteFile fails, Write throws an IOException that names the device. A test should check that a short report gets padded and that a write fails when no handle is open.